When an error occurs early in one of these data-access methods, the cleanup in the finally block can throw a NullReferenceException. This happens when no data adapter was ever assigned to the shared loLdcommon object. That secondary exception masks the real error and prevents the connection from being disposed and nulled. Cleanup should tolerate a missing adapter, so the original failure surfaces and the connection is always released. The same pattern appears in many methods across the data layer.

Every method here ends with a finally block. If lcRkConn is still open, the block closes it. It then calls loLdcommon.moDataadapter.Dispose() unconditionally, sets the adapter to null, and does the same for gcConn. If the try body throws before an adapter is assigned, or if the adapter is simply never created on some path, moDataadapter is null. The Dispose call then throws from inside finally. That replaces whatever exception was in flight, and it skips the later gcConn.Dispose() and null assignment, so the connection is leaked. One comment elsewhere in the codebase already notes that moDataadapter may still be null at this point.

The smallest fix is to guard the adapter's Dispose with a null check and leave the rest of the cleanup sequence as it is. I could use a null-conditional call or a shared cleanup helper. But every call site here is the same explicit one-liner, so a plain if-not-null keeps the edit uniform and easy to review across all five methods in this file and the many sibling files. gcConn.Dispose() stays unguarded; whether it can also be null here still needs a look, but it is outside this change. A test should force an exception before any adapter is assigned. It should then check that the original exception propagates rather than a NullReferenceException, and that gcConn and moDataadapter both end up null.